In the customize manager, the loop over purchased items uses an unclear loop variable name, `nameDode`, which makes the purchase-merging code harder to read. The random sprite pick also copies a part's whole sprite list before choosing one entry. Tidy both so the code reads clearly and drops the needless allocation. Behaviour stays the same.

The purchase loop walks `purchasedItemsNamesList` and names each entry `nameDode`, which is unclear and does not say what the entry holds. Each entry is a purchase record, so I rename the variable to `purchase` and change its uses for `PurchasePartType` and `PurchaseName` to match. The matching logic does not change: a purchase is added to every `CustomizeItem` of its part type, and a name with no sprite found by `GetItemSpriteByName` is still skipped.

In the random-sprite lookup, the code builds `allList` as a fresh `List<Sprite>` copy of `item.PartSpritesList` only to read its `Count` and one element. Nothing changes the list between the copy and the read, so I index `PartSpritesList` directly. An empty list behaves as before: `Random.Range(0, 0)` returns 0 and indexing it fails either way. I leave that alone here because guarding it is a separate change. A test should check that a sprite is returned for a known part type and that purchased sprites are still appended to the matching items.